Two tests in JobTests, the play-again test and the retry test from the pause menu, each repeat the same long run of checks on what happens after a reset. The checks cover the burst in cell 0, the empty board, the slot clearing after the frame, the old tray piece being destroyed and the tray refilling. The duplication makes the expectation easy to let drift apart. The tests should state that outcome once and share it.

Both tests end with the same sequence. First they check that the last child of Board.slot[0] is named like "Burst" and that Board.isGridHasItem holds no true. Then they run the engine for 0.1 and check the slot has no children. After Engine.Run(1) they check that the captured old tray piece is null, the slot is still empty, and Tray(2) has one child. Interleaved with these are checks that differ between the tests. Play again checks the interstitial count, crash sound, score text, Board.score and that GameOverPanel is inactive. Retry checks the crash sound and that PushPanel is inactive. None of those depend on engine time passing, so I can pull the shared checks out as a block without changing what is asserted before the engine advances.

I'll put the helper on the Play base class as a protected static method that takes the old GameObject. That way other tests deriving from Play can reuse it. Only the timing-dependent tail reads engine state differently across frames, so the burst and board checks must stay before the first Engine.Run, and the helper keeps that order. The test-specific checks stay inline ahead of the call, and the tests should pass exactly as before.